Unplugging a gamepad leaves the game in pad mode. The actuator scripts keep reading pad input and moving the UI, and menus keep showing Xbox icons. The actuator manager also has state bugs. The equipped-actuator name can report a mode the tool never switched to when a request arrives mid-slide. Releasing the trigger early can still let the activation finish afterward. Crouching stays locked after a move ends. Stowing during a show tween can end with the tool marked as shown. Each of these should follow what the player actually has and does.

The gamepad check is `Input.GetJoystickNames().Length > 0`. After a pad is unplugged, Unity keeps a slot in that array and leaves its name empty, so the length stays above zero and the keyboard branch never runs again. I want the test to mean "some joystick has a name". Joining the names and checking that the result is non-empty does this in one expression, with no loop or helper. The same check appears in `Update`, in the UI-placement block, and in the sibling actuator managers, icon togglers and material switchers, so all of them take the same form. Any other use in the project still needs a look.

`GameManager.equippedActuator` is written from `thisActMode`, which is the requested mode. When the tool is mid-slide, that request is ignored earlier in the method, yet the name still changes. Writing it from `_actuatorMode` makes it name what the tool really holds. The comment should say that, instead of describing the old behaviour.

In `UseActuatorLogic_StopLoop`, a release arriving while the activation clip plays does not stop the `ActivateMoveFocus` coroutine, so it can still set `isActive` after the player has let go. Stopping it at the top of the method cancels it. The string overload only stops coroutines that were started by name, so I need to confirm that it is launched through `StartCoroutine("ActivateMoveFocus")`. The end of a move currently sets `canCrouch = false` while restoring run and jump, which leaves crouch stuck. It should become true like the others. In the hide path, `isActuatorUp` goes to -1 and a hide tween starts, but a show tween still running can finish its `OnComplete` and flag the tool as shown. Calling `_transform.DOKill()` first removes it.

Tests should check three things. A joystick array holding only empty strings must take the keyboard path, and one with a real name must take the pad path. A mode request during a slide must leave `equippedActuator` unchanged. After a release mid-activation, `isActive` must never become true. I also want to check that crouch works after a move, and that hiding during a show ends hidden with `isActuatorUp` at 0.